When an existing item is updated and its class is not one of the kinds the import recognises, the importer quietly relabels it as non-inventory. A type string that does not match a known item type is also silently swapped for a default kind. Either way, the item can be written back as the wrong kind, and the other-charge path can fail outright when the existing item has a different class. Unrecognised kinds should keep their own name, be built as other-charge, and never crash the import.

On update, the code picks `item.ItemType` from the runtime class name. Inventory, non-inventory, group and the other listed classes each map to a known value. Any other class falls into the final else, which assigns `QBConstants.TYPE_NON_INVENTORY`. Later, when `context.ItemType` is not empty, the code calls `Enum.TryParse` into `ItemType` but ignores its return value. It then writes `result.ToString()` back, so a string that does not parse becomes the enum's default. That default, not the caller's value, then decides which build branch runs. Both steps hide the real kind and can reclassify an item without any warning.

My fix keeps the information instead of guessing. The unmatched class falls back to `item.GetType().Name`. The parse step uses the `TryParse` result and keeps `context.ItemType` unchanged when it fails. An unrecognised string then reaches the final else and is built as `ItemOtherCharge` with that string as its `ItemType`. That branch currently uses a hard cast, `(ItemOtherCharge)item`, which throws when `item` is non-null but of another class. That becomes much more likely once foreign kinds are routed there, so I switch it to `as`, with the existing fallback to a new `ItemOtherCharge`.

One trade-off: if `item` is a different class, the other-charge object starts fresh instead of carrying over the existing fields. I accept that over throwing. `Enum.TryParse` also accepts numeric strings, so odd numeric input still needs a look. Tests should cover three cases. An update on an unlisted class keeps its class name as `ItemType`. An unparseable type string survives and yields an `ItemOtherCharge` carrying it. A non-null item of another class goes through the other-charge branch without throwing.